The LoadBuilder code fills the places where it gets supported fields or calls Add, Name or SelectElementIDs with explicit upcasts to base interfaces such as IListManager, IModelingElementManager, INamable and ICollection. These casts are noise that hides intent. Remove them and keep behaviour unchanged.

In this file, choosing destination fields upcasts the result of SupportElementManager and DomainElementManager to IListManager before calling SupportedFields. The manager interfaces probably inherit IListManager, because the related files make similar calls straight on the manager: Add on customermanager, ModelingElementField on IDomainElementManager, and Count and Dispose on IHmIDDelayedCollection. If so, the casts are only upcasts. They cannot fail at runtime and change nothing, so dropping them is a readability cleanup.

I need to confirm that each interface really inherits the member. If one only implements it explicitly through a class, or two base interfaces declare a member with the same name, removing the cast could cause an ambiguity error or a build break. The compiler will show this. The same check applies to the fieldsDictionary lookup, where dropping the cast means the indexed value must already be typed as IEditField. No test is needed beyond a clean build and the existing import and lateral-creation tests passing unchanged.